The form class that tracks open editor windows keeps the backing lists for open templates, open template uses and open document creators scattered between its methods. This makes the class hard to follow as it grows. Group the state together without changing how windows are tracked.

Today each tracker sits right above its accessor: listOfOpenShoblons before ListOfOpenShoblons(), listOfOpenUseShablon before ListOfOpenUseShablon(), and listOfOpenDocCreator before ListOfOpenDocCreator(). Each accessor creates its list on first call when the field is null and returns it. The opener methods add each new window through the accessor. More work is coming around users, passwords and financial years, so fields tucked between methods will get harder to find. I want to move these three declarations into one place with the class's other fields.

I could also initialise the lists where they are declared and drop the null checks. I'm not doing that, so behaviour stays exactly the same: the names, types and lazy creation don't change, and neither do the accessors. The main risk is a declaration lost or renamed in the move, which the compiler would catch. A check should open each kind of editor twice and confirm that the accessor returns the same list holding both windows.